The main window has several small bugs. Opening a file whose units are Kilograms selects the KiloNewtons unit button, and the reverse. The Open dialog starts from the last file's full path instead of its folder. Converting a file to the xpll format can corrupt the rest of the path: every earlier place the last three characters appear is changed too, not only the extension. The unit label is updated on the old window instead of the new one. A failed help-PDF download is silent for most errors. These should all behave correctly, and every download failure should show a message.

Each problem is a local mistake in the main MDI form, so I'm fixing them in place. The unit switch maps "Kilograms" to bCINewtons and "KiloNewtons" to bCIKilograms. That is simply crossed, so the ribbon shows the wrong unit for any file that isn't English. I'll swap the two targets so each case checks its own button. It also fits the print-out code elsewhere, which now tests for "Kilograms" rather than an odd "Metric2" string.

When reopening, openPullFile.InitialDirectory is set to Path.GetFullPath(fn). That is the file itself, not a directory, and the existing comment even admits it. Wrapping it in Path.GetDirectoryName gives the folder the user last worked in. The other branch, with no last file, stays as it is.

The xpll conversion is the most damaging bug. Names that already end in "xpll" are kept. Otherwise the code calls string.Replace using the last three characters as the search text. Replace hits every occurrence, so a folder or file name that contains those same three letters earlier in the path also gets rewritten. I considered Path.ChangeExtension, but the existing contract is "swap the last three characters". Taking Substring(0, Length - 3) and appending "xpll" keeps that exact behaviour for "job.xml" while touching only the end. In the same block, after the new child window is shown, SetUpUnitLabel("KiloNewtons") is called on form, the ActiveMdiChild captured before the new view existed. The label change belongs to childForm, the window that was just created, so I'll call it there.

For the help PDF, DownloadFile swallows every exception except HResult -2146233079, which shows the "help file is open" message. The caller then goes on to check the file and start it anyway. That means a stale copy from an earlier download could open with no hint that the fresh one failed. I'll have DownloadFile report success as a bool. The catch keeps the file-in-use message and shows Resources.Filecannotbeaccessednow for any other failure. The caller only runs the existing File.Exists check and Process.Start when the download succeeded. This matches the export controller change, which now also tells the user about other delete failures instead of only logging them.

A test should pin the rename rule: "job.xml" becomes "job.xpll". A name like "C:\xml\job.xml" should keep its folder untouched, and a name already ending in "xpll" should come back unchanged. It would also be worth asserting that a Kilograms file checks bCIKilograms and a KiloNewtons file checks bCINewtons. The dialog directory and download paths are harder to cover automatically and probably need a manual check. That includes confirming that a failed download opens nothing.